Choosing a language in the menu only takes effect the first time. After pressing "Rus" and then "Eng", or switching back again, the saved "Lan:" preference and the visible menu text should follow whichever button was pressed last, so players can change their minds.

The menu's language buttons are meant to store a value under the "Lan:" key in PlayerPrefs and relabel the UI. From the symptom, a later press does not override an earlier one. That suggests the handler probably checks whether a language has already been chosen, or only applies the strings once, and then ignores further presses. I still need to read the handler to find the exact guard. I want each press to write the new value and refresh texts like "Title" right away, rather than depending on a scene reload. I'll keep the language codes unchanged: Eng is 2 and Rus is 1.

The test pins down three steps. It presses Rus, then Eng, and checks that "Lan:" is 2 and the title reads "Play". Then it presses Rus again and expects 1 and "Играть". There is a half-second wait after each press in case the switch is animated or delayed. Running both directions catches a fix that only handles the first change.